The diagnostics report builder calls ToString() on values that are already strings, namely the current Windows user name and the machine name. This is noise that makes the report code harder to read. Clean it up without changing any report output.

The general section of the diagnostics text is built with a StringBuilder and a series of AppendFormat calls. Two of those calls pass WindowsIdentity.GetCurrent().Name and Environment.MachineName, and both already return string. Calling ToString() on them does nothing except add clutter, so I am dropping the call on just those two. The formatted text stays exactly the same. One edge case changes: if either value were null, ToString() would throw, while AppendFormat renders a null argument as an empty string.

I am leaving the other ToString() calls in the same block alone: OSVersion, Version and DateTime.Now. Those are not strings, so the conversion there is a real one, even if AppendFormat could do it itself. This is part of a broader tidy-up, mostly renames elsewhere. A test would only need to confirm that the generated "User:" and "Machine:" lines still carry the same values.